The shared game context class now sits in its own namespace, and Puzzle no longer compiles: its override of getContext and its calls for the number range and context name can't resolve the type. Puzzle must build again and behave exactly as before.

Puzzle leans on CommonContextManager in three places. getNumberRange forwards to its static getNumberRange. The image-swap action passes its getContextName into applyCurrentPuzzleImage. getContext overrides the abstract method and returns a new instance. With the class moved into the CommonGamePlayBuild namespace, those bare references no longer resolve. GamePlayManager now declares getContext as returning CommonGamePlayBuild.CommonContextManager, and an override has to match that return type exactly.

I will qualify each reference with the namespace. A using directive would also work, but the fully qualified form matches how GamePlayManager and ContextManager spell it. It also keeps it obvious that Puzzle uses the common context, keyed on BLCommonGamePlay.ContextType, and not ContextManager's BLGamePlay version.

Behaviour must not move. The range should still be one to the number of objects tagged with the puzzle's name, leaving out Background. A build check, plus a puzzle level that still swaps images and counts its pieces, should confirm this. Other callers of the bare name probably need the same fix.